Three bugs need fixing. The crashed car wreck keeps rising every time the car crashes. Fetched leaderboard scores get lost and break on repeated ranks or formatted values. Opening the leaderboard while signed out shows nothing. The wreck should sit just above the car, fetched scores should be readable afterwards, and the leaderboard should open once sign-in succeeds.

On crash, CarController places crashedCar at the car's x and z, but it takes y from crashedCar's own current y plus 0.5. So the wreck's height drifts upward with each crash instead of following the car. Basing it on transform.position.y + 0.5f fixes that. The crash test should assert exactly that relation.

In GooglePlayMgr, both GetUserScores and GetUserScores_ fill a local dictionary that is thrown away. They use Add, which throws on a repeated rank, and int.Parse on formattedValue, which throws for non-plain text. I'll keep the dictionary in a public usersScores field, index by rank, and read temScore.value, so the test can check rank 1 after each call. ShowLeaderUI and ShowLeaderUIAll call LoginIn, which only starts sign-in, and then show the UI anyway. Passing themselves as a callback to LoginIn and returning means the UI is requested only after a successful login. The callback is optional, so other LoginIn callers probably stay unaffected.